The startup test that checks what happens when the SQL server cannot be reached does not work reliably under Mono. It tries to point the "SvrSql" setting at a closed port, but the application's own startup code still reads the real server address. The test therefore either connects for real or fails for the wrong reason. I want the test to force an unreachable server in the configuration that startup actually uses, and then to restore the original value afterwards, so it checks that startup shows one error dialog and never opens the main window.

Right now the test takes ConfigurationManager.AppSettings as a NameValueCollection. It clears the IsReadOnly flag through NameObjectCollectionBase and writes "127.0.0.1,1" into it. Under Mono that collection is probably just a snapshot. The settings that the application code later reads come from the configuration that ClientConfigurationSystem loaded once from the file. So editing the returned collection does not reach the value Main sees, and the test does not really exercise the "no server" path.

The fix is to edit the loaded configuration itself. I first call AppSettings.Get("SvrSql") so that Mono has loaded its configuration system. Then I read the private static field "configSystem" on ConfigurationManager, and inside that object the field "cfg". From it I get the "appSettings" section's Settings("SvrSql") as a KeyValueConfigurationElement, and I set its Value. This depends on private field names in Mono's internals, which is fragile. A comment should say that it targets Mono's ClientConfigurationSystem, so the next reader knows why the reflection is there. The other option, making the collection writable, is exactly what fails today, so I won't keep it.

The Finally block must write the original value back into the same element before it calls Inicia(), so later tests see the real server again. With this approach the NameValueCollection is no longer used, so the System.Collections.Specialized import goes away. I also fold the Con_Dialogos result straight into Assert.Single. The test should still check that exactly one dialog appears and that bolPrincipal stays False.